Playing a level sends nothing to analytics, so we cannot see how often players start levels, whether they win or lose, what frame rate they get, or how many tries a first win takes. The play screen should report a level-start event and a level-finish event through the game's analytics. The existing play-through test should then check that these events actually reach the Google Analytics side with the expected names and categories.

The play screen is being extended to report a level-started event when a level loads and a level-finished event when it ends. It gives each event the level label, and the level-finished event also gets the win/lose flag. On the first win it also passes a tries count, which is kept in a player preference. What I am working on here is the test side. PlayTests builds ScreensInitPart with a bare `new Analytics()`, so nothing observable comes out of it. A test cannot tell whether the events were ever sent.

I plan to build the analytics the same way the game does, through `CyteRoImpl.create`. I will give it a `GoogleAnalytics.RecordingGAClient`, a `Flurry.FlurryAgentStandIn` and the default logger. That way the real mapping from the level events to GA events gets exercised. Recording at the GA client is better than swapping in a fake analytics object, because it also covers how each event is turned into a GA event name and category. The recorder is a static field so the assertion in the test can reach it. Because it is static, it probably keeps hits from earlier tests in the same run. It may need a look if other tests start going through `playFirstLevel` too.

After the first level finishes and the LevelFinished screen shows, the test should check the GA hits. It filters them to `GAEvent`s and projects each to its event name and category. The first two must be ("level_started", "Started") and then ("level_finished", "Won"). I use `Take(2)` because events fired after that point are not the concern of this test. The filter drops hits that are not events. That pins both the order and the win category.